The price-list upload page saves any file type into a folder the site serves publicly, so a page the server would run, such as an .aspx file, can land there. Only spreadsheets, documents, PDFs and archives should be accepted; anything else should be turned away.

Today the handler resolves the full save path from thuMucBaoGia and tenFileMoi. It returns early only when the name is empty or the resolved path does not sit directly inside the price-list folder. The extension is never checked, so the folder takes whatever is uploaded. Because that folder is web-served, a script file the server executes could be placed there. I will add one more early-return condition to the existing guard, next to the path check, and keep the silent return.

I prefer a short allow list of the intended types (.xls, .xlsx, .doc, .docx, .pdf, .zip, .rar) to a block list. Blocking .aspx alone would still let other runnable types through. I lower-case the result of Path.GetExtension, so ".PDF" passes. A name with no extension gives an empty string and is rejected. Tests should check that .aspx is refused, that upper-case .XLSX is accepted, and that a name without an extension is refused.